The cleanup in DockSettings, which drops the Music, Mail, Voice and Arcade slots when their Target or Name is blank, binds each checked slot to a name that doesn't match it: "m" for Music, "kit" for an arcade, "newMail" for Mail. Only Voice reads naturally. The names should match the slots so the validation is easy to read and maintain. Behaviour should stay exactly as it is.

Today the normalisation block first ensures Arcades has two entries. It then nulls Music, each Arcade slot, Mail and Voice whenever the slot's Target or Name is null or whitespace. The logic is fine, but the pattern variables are inconsistent. "kit" suggests something other than an arcade link, and "newMail" implies a freshly built object when it is simply the current Mail value. "m" is terse next to "voice". I'll rename them to music, arcade and mail so every check reads the same way as the Voice one. I'm keeping the repeated per-slot checks inline rather than folding them into a helper, because that would be a structural change and this is only a naming pass.

These are local pattern bindings scoped to the block enclosing their if statements, so nothing outside that block refers to them. The only risk is a clash with another local of the same name in the enclosing method, which the compiler would flag. I'll check that while building. I'm applying similar naming tidies in CompanionWindow. No new tests are needed, and the existing settings-normalisation tests should pass unchanged.